The embedded controls in our extended ListView break under Mono. Once the list has been scrolled, a control that went off the top and comes back into view is never drawn again, and its cell stays empty. Scrolling under Mono also doesn't reliably move the controls at all, so they can end up out of step with their rows. Controls placed in list cells need to stay aligned with their rows and stay visible through scrolling, column resizing and resizing, on Mono as well as on Windows, so the list stays usable there.

Today PlaceControls gives each embedded control the bounds of its cell. It sets Visible to False when the item or column no longer exists, and also when the item is above TopItem or the row's top is at or past the client height. It is called from AddControl, from OnColumnWidthChanged and OnResize, and from WndProc on WM_PAINT, WM_VSCROLL, WM_HSCROLL and WM_MOUSEWHEEL. Two things go wrong under Mono. A child that is hidden and then shown again after the list has scrolled never gets painted. And the list gives no scroll notification, not even as a window message, so the WndProc hook does nothing there.

For the first problem I'll stop toggling Visible altogether. A control whose item is gone, or whose item is above the first shown item, gets moved above the client area. For a missing item I set Top to minus its height. For an item above TopItem I set the row's Y to minus the row height before applying Bounds. Rows below the bottom need no special case, because their bounds already fall outside the client area and they are clipped. Rows above TopItem are pushed up explicitly because their reported Bounds can't be trusted to put them out of sight.

For the second problem the WndProc and override hooks could be kept, but they never fire for scrolling on Mono. A small Timer with a 100 ms interval will call PlaceControls instead. It starts in AddControl, so it only runs once there is something to place. Since it polls, it also covers column width changes and resizes, which lets me drop OnColumnWidthChanged, OnResize and WndProc. The cost is some lag of up to one tick, which is acceptable. The timer must be disposed, so I'm overriding Dispose. The SpinningProgress control has the same timer-disposal pattern. PlaceControls still guards the item index and column range, so it is safe to call on a tick after items have been cleared.

To test, on Mono scroll a list with embedded controls down and back up, and check that every control reappears and lines up with its row. Also check that controls for removed items stay out of view, that column resizing is followed within a tick, and that disposing the list stops the ticks.